N5GameMaster's partial files are cluttered with redundant casts, unused locals and needless temporaries. Examples are GameObjects that are instantiated but never read and byte arrays that are copied into aliases. This noise makes the code harder to read and produces compiler warnings. It should be tidied without changing behavior.

In ON_CLICK_START, the result of Instantiate(prefabCanvasPlay) is cast to GameObject and stored in newCanvasIngame. Nothing ever reads that local, so it only adds clutter. Calling Instantiate and discarding the result keeps the same side effect: the play canvas is still created before startRoot is hidden. In the image-saving block, datas is copied into a local alias, bytes, before being passed to File.WriteAllBytes. Passing datas directly writes the same array to the same ImagePath, and savePath is still set the same way.

The other partial files of N5GameMaster get the same cleanup. That covers the (object) casts on Debug.Log and LsEventListener.Broadcast, the Vector3 casts on touch positions, the long casts into SetDigitWithScaling, and the throwaway _go assignments. I am deliberately not refactoring anything further. There is no new logic to test, so the check is a clean build plus a quick run that confirms the start button still spawns the canvas and the image file is still written.